The Avaya station dump has three faults. If nobody subscribes to the list-station-complete or dump-complete events, the dump throws and stops before any station is read. A station that fails to load is still queued, carrying only the fields read before the error. When the station list is built from a capture without list station, the same extension written two ways ("disp stat" and "display station") counts twice, which inflates the total. Events should be optional, failed records should not be queued, and extensions should be counted once.

Right now the setters for ListStationComplete and StationDumpComplete call ListStationCompleteEvent() and StationDumpCompleteEvent() directly. With no subscriber, the delegate is null and the call throws. The comment says this happens before any station is read, so the whole dump dies. A null-conditional invoke makes both events optional, and nothing else is needed. The SwitchRecordFailedToAddToQueueEvent call inside the catch is invoked directly too. That path probably deserves the same treatment, and I'll check how it is guarded.

In the per-station loop, the catch raises the failure event and then falls through to AddRecordToQueue(aSet). That pushes a half-populated record downstream. Adding a continue at the end of the catch means only records read without error get queued. The failure event still fires as before. I'll confirm that nothing after AddRecordToQueue in the loop body has to run for failed records. StationDumpComplete still gets set after the loop.

In SetTotalRecordsWithoutListStation, the regex matches the entire command, and match.Value goes into the HashSet. So "disp stat 1234" and "display station 1234" become two distinct entries. I'll capture the digits in a named group DN and add only that group's value. This keeps the existing pattern and its case-insensitivity rather than stripping prefixes by hand.

Tests should check four things. With no handlers attached, the dump completes without throwing. A station whose read throws never reaches the queue, while the failure event still fires. A capture that displays one extension in both spellings counts a single DN. Distinct extensions still count separately.